Every data-access class in the TelsaRio code gets its SQL connection through its own helper. One class calls Connection(), others call GetSQLConnection, GetOpenConnection, OpenSqlConnection, GetSQLConnectionObject or AppShared.GetConnection. Closing is split the same way. These copies can drift apart in how they open, report failure and close, and a fix made in one is easy to miss in the rest. The goal is for every class to open and close connections through one shared routine, so behaviour is the same everywhere and only one place needs maintaining. What callers see must not change.

In this class, each method sets rlog to false, calls Connection() inside a try, and then acts only if objConnection.State is ConnectionState.Open. If the connection does not open, no command runs and no retry happens. The method hands back whatever it built beforehand, for example the empty table that the first method's comment describes. The stored procedures called are SP_select_BC_BusCategory, SP_select_RouteTimeExtraDates, SP_select_RouteDaysData, SP_Update_tRouteTime and the others. None of them depend on how the connection was obtained, only on its state. That makes the helper safe to swap, as long as the replacement returns a connection object in a defined state rather than throwing.

A shared GetConnection already exists, and its doc comment describes the behaviour I want. It returns a connection that every caller checks with State == Open. On Cancel the application exits and the process is killed, so it does not return. CloseAndDisposeConnection accepts a null argument and does nothing with it apart from the garbage collection. Both are private today. I am making them public static rather than adding another wrapper, because a wrapper would be one more copy, and removing copies is the point. Each call site then becomes a rename: Connection() becomes GetConnection(). In the other classes the close calls change too: CloseSQlConnectionObject, CloseSqlConnection and SetCloseConnection all become CloseAndDisposeConnection. Where a using TelsaRio.Classes directive was only there for the old helper, it goes.

The edge cases sit in the finally blocks. One comment notes that the finally runs even when the connection never opened, so the close routine must accept a connection in any state. It must also accept null, in case the open itself throws before the assignment. The shared close routine's comment covers the null case, and I still need to confirm it tolerates a closed, never-opened connection. In this class the finally blocks are not in the hunks I'm touching, so I need to check what close call they use. Otherwise the class ends up half-migrated. I also have to check that the class-local Connection() either resolves to nothing now or is removed. And if GetConnection is reached unqualified, this class must be able to see the shared type's static members, probably through inheritance or a static import.

A test should pin down that each method returns its empty result, and runs no command, when the connection is not open. It should also check that an open connection still executes the same procedure. Finally, it should confirm that the close path runs without error for null, closed and open connections.